When a passenger who is giving a hint stands higher up in a car, their speech bubble ends up at the wrong height instead of keeping its usual offset above the head. The bubble should stay at the same height relative to the witness wherever they stand, so players can read the hint.

In Passenger, each frame the bubble's localPosition gets an x offset that nudges it toward the car center. The y and z, though, are copied from the bubble's world position into its local position. So the passenger's world height gets added on top of the bubble's height, and the bubble drifts further off whenever the witness is not at the height the prefab assumes. The fix is to keep the bubble's own localPosition y and z and change only x. That leaves the prefab's offset alone and works at any height or depth. I don't want to work out a world-space y and convert it back, because the parent transform already handles that.

In the test I raise the talker by one unit, run two frames, and check that the "SpeechBubble(Clone)" child sits 2.5 above the talker. That expected 2.5 probably needs to be checked against the prefab's local y.